Oracle decimal generator options cannot be handled by the shared, type-agnostic code that works with minimum and maximum values. Anything that reads or sets the min/max range, or checks it against the allowed bounds, through the common contract cannot work with the Oracle decimal options. They should take part in that contract like other numeric options, so range editing and validation behave the same for Oracle decimal columns.

OracleDecimalGeneratorOptions derives from DecimalGeneratorOptions and already exposes decimal MinValue, MaxValue, MinAllowedValue and MaxAllowedValue. It does not implement the IMinMaxValueOptions interface from the Interfaces namespace, so generic callers that want the range as plain objects cannot use it. I'll implement the interface explicitly, so the strongly typed decimal properties stay the public surface and the object-typed members live only behind the interface. The getters box the decimals. The setters go through Convert.ToDecimal, so callers may hand in a double, int or string and still get a decimal. Only min and max are settable; the allowed bounds are read-only passthroughs.

Edge cases: a null passed in comes out as 0 from Convert.ToDecimal rather than failing, and values outside decimal range throw OverflowException. Whether that is acceptable depends on the callers, which I still need to check. A test should set MinValue/MaxValue through the interface with a non-decimal value and confirm the typed properties update. It should also confirm the allowed-value getters match the typed ones.